The "toggle note content visibility" command on note nodes appears in the menu but does nothing when invoked. It should show or hide the note's content and keep that choice with the node, the same way hiding labels is remembered.

Right now NoteNodeViewToggleNoteContentVisibilityCommand only declares its menu position (2100) and that it requires the Create right. It overrides nothing, so all its behaviour comes from the base ViewModelCommand<NoteNodeViewModel>. That is why it has no effect: nothing flips the note's visibility. NoteNodeViewModel already exposes IsNoteContentVisible, so I'll override Execute to invert that flag on the context view model. Flipping the flag in memory isn't enough, though. The label hide commands persist their flags with the node, and I want the same here. So after the flip I call ViewModelService.UpdateViewModelAndQueryResult(contextViewModel, contextViewModel, true), which I expect pushes the change through like those commands do. I still need to check how they call it, so that the arguments match.

The summary comment should now describe this behaviour. A test should confirm that running the command twice returns the flag to its starting value. It should also check that the new value survives a reload of the node, not just the in-memory flip. The Create-right requirement stays unchanged.